Report overview item builds misbehave around overlaps, aborts and errors. A second Build() call during a running build throws on its worker thread instead of being quietly refused. A build whose generation is aborted elsewhere stays stuck in the busy state unless Cancel intervenes. An error from a previous run lingers into the next build. Overlapping calls should be harmless, aborted builds should end up cancelled, and each run should start clean.

Build() starts a new BuildItemThread on every call. BuildCore takes syncRoot and checks whether state is already ADM_BUILDREPORTOVERVIEWITEMSTATUS_PENDING; if so, it throws InvalidOperationException. Nothing appears to observe that exception on the worker thread, so it probably goes unhandled, which is far worse than ignoring the duplicate request. I keep the check inside the lock rather than moving it into Build(), because only the locked check is free of races. I just return there, so the running build is untouched, and I update the comment on Build() to match. The same locked block resets chartData, reportItemCount and the logs when entering PENDING, but it leaves buildException alone. A failure from an earlier run would therefore still be reported after a later build. I clear it alongside the other cached results.

When generationResult.Aborted is true, BuildCore returns without storing results and without changing state. The item then sits in PENDING, and every later Build() is refused by the check above. I set state to ADM_BUILDREPORTOVERVIEWITEMSTATUS_CANCELLED under syncRoot before returning, consistent with the other state writes. If Cancel already set it, writing it again is harmless. Tests should pin down four things: a concurrent second Build() returns with no exception and the first build completes; an aborted generation leaves the state CANCELLED; a fresh build can start after that; and a successful build after a failed one reports no exception.